The enemy attack update loop does work whose results nothing reads: it computes a cooldown fraction, builds position vectors, and in the ranged branch runs an extra area overlap query for soldiers every frame. This clutters the code and spends a physics query per ranged enemy per frame. Enemy behaviour must stay exactly the same.

At the top of Update, EnemyAttackController builds ourValue from timer/attackCountDown, and nothing reads it. In the isRange branch it builds checkHearthPos three units to the left and runs Physics2D.OverlapArea into hit3. The decision to stop actually comes from the Raycast to the left on the Soldier layer, filtered by an enabled AttackController. The melee branch builds a checkHearthPos that is a plain copy of transform.position and never uses it, while its own hit3 comes from OverlapCircle. I'm deleting these dead locals, and with them the unused OverlapArea call.

The one thing to confirm is that the ranged hit3 is not read further down its branch. I believe only the raycast result is used, and the compiler will catch any leftover reference. The melee hit3 stays. The other scripts get the same kind of tidy-up, such as redundant vector copies, .gameObject on a GameObject, and "+ 0" in level thresholds. A quick play check should show ranged enemies still stopping, and both kinds still attacking on the same cooldown.